Setting the persistent menu through the Messenger helper does not work. `SendPersistanceMenu` posts the menu to the same messages endpoint used for sending chat messages, with no recipient, so the page's menu never gets set. It should go to the page's messenger profile endpoint. The tests should check the URL each request actually hits.

Right now `SendPersistanceMenu` builds its URL from the v5.0 `me/messages` path with the page token. Its own doc comment says it reuses the send URL with no recipient in the body. A persistent menu is a page profile setting, not a message, so it belongs on `me/messenger_profile`. I'm changing only that path and keeping the version, the token query parameter and the menu body as they are. I'm also rewriting the summary comment to describe the new target.

The test helper `Sent()` currently hard-codes `/v5.0/me/messages` in its assertion, which is why the wrong path went unnoticed. I'm giving it an optional path parameter that defaults to the messages path, so the existing send tests don't change. The persistent menu test then passes `/v5.0/me/messenger_profile`. That test should pin down four things: the method is POST, the path is the profile path, the access token is present, and the body still has no recipient and carries the button under `persistent_menu`.